After a food and drink order completes, the list of upcoming tickets and orders that is still open underneath does not show the new order. The user has to reopen that list to see it. The list should update on its own as soon as the purchase succeeds.

In BuyConcessionsConfirmationViewModel, a successful PurchaseCompletion refreshes the account summary through Account.Instance.RefreshAccountSummary(false) and then logs the "Purchase SIAT" analytics event. Nothing tells an already-open list that a new order exists. Any page still in the navigation stack keeps its old data until it is rebuilt. I don't want the confirmation view model to hold a reference to the list's view model, so I'll send a TicketPurchasedMessage through WeakReferenceMessenger.Default, right after the summary refresh. That way anything that reloads in response sees the updated summary. The message probably lives under Lanrovo.Mobile.Messages, and the upcoming-tickets view model still needs a look to make sure it registers for the message and reloads.

The UI test should pin down the real user flow. After the "Your food and drink order is confirmed" landing, the test goes Back instead of reopening upcoming tickets. It waits for "1 Large Popcorn, 2 Nachos" to appear in the list that was already open, then taps the order by its cnum.